Over TCP, the parameter interface misreports reads from a device that stops answering or answers late. If a device sends fewer parameter records than it announced, device initialization can wait forever instead of timing out and reporting failure. If a busy device answers a burst read after the timeout, the next burst read picks up that stale answer, which carries the old run ID, discards it and still reports success. Both cases should report a failed read, so callers never act on data that was not read.

Two defects in the TCP read paths cause this. In the list-reading loop, after the packet identifier is read, the code calls TimeoutStopwatch.Reset(). Reset zeroes the stopwatch but also stops it, so from then on the elapsed time stays at zero. If the device goes quiet partway through, for example by sending one record fewer than its count, the timeout never fires and DeviceInitialize hangs. Restart() zeroes the stopwatch and keeps it running, which is what a per-packet timeout needs. In the burst-read path there are two header checks, probably on the identifier and the run ID. When either fails, the code sleeps 50 ms, drains DevStream, and returns true, so a stale reply from an earlier, timed-out request counts as a good read. That return has to be false.

I am keeping the drain-and-fail behaviour rather than trying to skip the stale packet and wait for the correct reply in the same call. Draining already discards whatever is queued, so the connection is clean for the next request. A failed result is honest, and the caller can retry. Reporting failure is the only change in behaviour.

The test drives the simulator over loopback. For the first case I remove parameter 100 from the simulated device under its Sync lock, run DeviceInitialize on a task, and assert that it finishes within 5000 ms and returns false. Then I restore the parameter and check that initialization succeeds. For the second case I hold the simulator's lock during one ReadFromDeviceBurst so its reply arrives late, and assert that read is false. The next read, which receives the stale reply, must also be false. A third read must succeed and give -70000 for parameter 104, which shows the connection recovers.